Applying an "update" action to the VETA records does not change the record the action's key refers to. The update's child blocks are applied with no target record in VETA, so the existing entry stays as it was. Updates should modify the matching VETA record in place, as deletes already locate their record by key.

Right now the "update" branch calls UtilIVersioned.ApplyChanges with only action.ChildBlocks. The comment even says no record is looked up in VETA. The delete branch beside it already builds its key the same way GetActions does: klic, a space, then n20. Update needs the same kind of lookup, or the changes land on nothing. I will pass a second argument, the VETA item found through LinqUtil.GetValue with action.Key and a selector that builds that same string. The update and delete keys must match exactly. If the spacing differs, the lookup silently misses.

The same pattern runs through the sibling generated types, so those change along with this one. Each uses its own key (kod, plati_od/plati_do, nazev), and single-valued properties pass the field directly. The now-wrong comment above the call needs rewording. I still need to check what GetValue returns when no key matches, since a null target reaching ApplyChanges has to be handled somehow. A test should apply an update to one of several VETA entries and assert that only the entry with that klic and n20 changes. A second test should cover an unmatched key.